In ReadOnlineReport, the local array of allowed column names is declared with the .NET type name String[], while the surrounding code uses the C# keyword string. Declare it with the keyword so the file reads consistently and style checks stop flagging it. Behaviour must not change.

ReadOnlineReport picks a raw data source and an allowed set of field names for each report path. For /api/activity it uses ReadHistory. For /api/accounting it uses the parking report. Everything else uses parking events, and the accounting fields are appended when Accounts.Can grants "accounting". The array holding those names is declared as String[]. That compiles to exactly the same System.String array as string[], so the only problem is inconsistency: nearby code, such as the extra parameter of OnlineReply, uses the lowercase keyword.

I change only the type keyword on that declaration and leave the branches, the field lists and the Concat/ToArray extension untouched. There is no edge case to handle, because the alias and the type are identical at compile time. Other files that change alongside this probably need the same kind of tidy-up, and that is worth a quick scan. No new test is needed. Existing report tests that check which fields come back for accounting and non-accounting users should still pass as they are.